A party's route state (path, index, goal, threat, reason) sits on Party, but the Plugin and some Core code expect to read it off the party's order, as Order.Path, Order.HasPath, Order.ThreatId and so on. The route should belong to the order so those callers work and order state stays in one place.

Right now PartyOrder is a small sealed class holding only Kind and TargetId. The route fields (Path, PathIndex, PathGoal, HasPath, ThreatId, OrderReason) live in a partial Party. A comment there says the Plugin and one Core file already read them through Order and that they should move once the order type can take them. A separate extension block fills in a read-only ThreatId on PartyOrder, derived from Flee, as a stopgap. To move the fields, the order type has to become partial so the route file can extend it. I am renaming it MovementOrder, because once it carries a path it describes movement, not just an instruction. The route file's partial then targets MovementOrder instead of Party, and its comment can shrink to a summary.

The borrowed ThreatId extension has to go, or it will clash with the real ThreatId field. Every campaign site that uses p.Path, p.PathIndex, p.HasPath, p.ThreatId or p.OrderReason needs to switch to p.Order.*. That covers SetOrder, ClearOrder, UpdatePlayerTimeStates, the "Carry on" AI option and Walk. The Plugin should probably compile unchanged, but that still needs a check. Tests should use Order.HasPath and Order.ThreatId. They should pin down that a waiting player has no path and that a fleeing band's Order.ThreatId points to the lord.